The time bonus on the score only exists in level mode, as that mode's own override. Any mode playing a level that has a clear-time benchmark should earn the same bonus, taken from the time actually spent between the level's start and its completion. Scoring should be defined in one place, so every mode applies it the same way.

Right now GameManager.CalculateScore adds crons and kills, then subtracts revival and damage penalties. LevelModeGameManager overrides it and adds the time score afterwards. That score is the benchmark clearTime times the per-second rate, minus the overtime penalty for each second past clearTime, and it is counted only if positive. It uses that class's own levelClearTime and rate fields, so other modes never get the bonus. I'll move the calculation into the base method, between the cron/kill sums and the penalties. The time used will be levelCompletedTime minus levelStartTime, and the rates will be TimeScorePerSecond and TimeOutPenaltyPerSecond. Then I'll delete the override and update both doc comments. I could keep the override and share a helper, but then the per-mode hook would stay with no reason to exist.

Edge cases: with no benchmark for the current level, nothing is added. A non-positive time score adds nothing and does not cut the total. Time exactly at the benchmark has no penalty. The bonus now lands before the penalties, which probably changes nothing unless the total gets clamped later. That needs a look. The level-mode fields levelClearTime, timeScorePerSecond and timeOutPenaltyPerSecond may end up unused. A test should show that clearing level 1 well within its 60 s benchmark with 20 crons records 20×10 + 60×100.